The spurious emission measurement supports a fixed number of frequency ranges, but that number is written as a bare literal 20 in many places. It appears in the sizes of every per-range parameter array across two source files, in the maximum for the selected range number, and in the maximum length of the range state list. If anyone needs to change how many ranges the measurement supports, they have to find and edit every copy, and one missed spot leaves arrays of mismatched sizes. The range count should be defined once and used consistently everywhere it applies.

Right now each per-range parameter in this file gets its size from a literal 20. That covers the start, stop and center frequency UI arrays (NoSave), the filter type array, both detector arrays, the sweep time array and the points array. The other spurious emission file has the same pattern. There it sets the MaxValue of _selectedRangeNumber, the MaxLength of _rangeStateList, and the Size of the state, start/stop/center frequency, span, RBW and probably more arrays below. None of these values is tied to the others in code, even though they must agree. Code that indexes one array by the selected range number assumes the array is at least that long.

The root problem is duplication, not a wrong value. Twenty is the correct count today, so the observable behaviour should not change. I want a single named constant, c_NumberOfRanges, that every one of these sites reads. Since both files sit in the same namespace and seem to describe the same measurement, it may be a partial class. If so, one private const declared once is visible in both files and the name resolves the same way everywhere. I still need to confirm that, and if the two files are separate classes the constant has to live somewhere both can reach.

An alternative the code suggests is to size everything from one anchor array, for example using _rangeStateArray.Size elsewhere. That adds ordering dependencies during initialization, because some arrays are built in object initializers before others exist. Another option is a configurable value, but nothing calls for runtime variability, and SaveRecall depends on a stable size. A compile-time const keeps the object initializers simple.

I need to be careful about what the literal 20 means at each site. Not every 20 here is a range count. SaveRecallType values like SettingSaveRecallTypes.Rev20 are a revision tag and must stay untouched. The comment above _rangePointsArray mentions 20001 as a points value, which is unrelated. The points array's min, max and default already come from c_RangePoints* constants, so only its Size changes. I should also search the rest of the project for loops bounded by 20 over ranges, such as initialization loops or SCPI list handlers, and for hard-coded list lengths in UI or result code. Those should either use the same constant or be noted for follow-up.

Arrays with SaveRecallType.Saveable or Rev20 persist per-range data. If the constant ever changes, saved states with the old length would need handling. That does not arise now because the value stays 20, but giving the count a name makes the coupling visible. The range number is 1-based with MinValue 1, so MaxValue equal to the array size is consistent with 0-based indexing at number minus one.

For tests, I would pin down that every per-range array reports Size equal to c_NumberOfRanges and that those sizes all match. Selected range number MaxValue and range state list MaxLength should equal it too. The tests should also assert the value is still 20 so that saved setups and SCPI behaviour stay unchanged. A round-trip through save and recall of a full set of ranges would confirm nothing shifted.